When a hike simulation starts, the camera does not reliably end up behind the walker looking along the track. It should start from the same place, facing the same way, as the view that follows the walker, so the opening shot matches the rest of the hike.

Today `Aligning` computes its own shot from the target's transform. It places the camera 50 units back along `pTarget.rotation`, raises it by 25, and looks at `pTarget.position`. That only works if the walker's rotation already points down the track when `AlignWithTrackBegining` is called. Probably it often does not, so the camera can land beside or in front of the walker. It also duplicates the framing logic instead of reusing what the follow mode uses, so the opening shot and the follow shot can disagree.

I'd rather drive the alignment from `follow_Position` and `follow_LookPosition`, looking from one to the other. Then there is a single source of truth for "behind and looking ahead", and `pTarget` no longer needs to be passed into the coroutine. `mTarget` is still set. I need to check that those follow fields are already up to date at the moment `AlignWithTrackBegining` runs. If they are stale, the camera would fly to an old spot.

A test should start a hike and compare the camera against the first track segment. The walker should lie ahead of the camera along `points[1] - points[0]`. The camera's forward vector should also have a positive dot product with that segment.